Scripts across the lab check whether the mouse is held by comparing `Lab3D.mouseState` to a bare `1`, which says nothing about what state that number means. The "mouse down" checks should read as a named state, so the intent is obvious and they stay consistent wherever the state is tested.

In this lamp script, two places test `Lab3D.mouseState == 1` alongside a layer check. The first is in the per-frame code that turns off gravity and puts the body to sleep so it follows the cursor. The second is the early return in the link-follow code, so links don't fight a drag. The comments already call this the "held by the mouse" state, but the literal hides it. Twenty-one other scripts repeat the same magic number, sometimes negated, as in the match script's `!= 1`.

I'll compare against the named `MouseState.DOWN` instead. `mouseState`'s declaration probably needs to become that type too, and all remaining literal comparisons and assignments to it need a look. Otherwise they won't compile, or they'll silently mean something else. Behaviour should not change. A test should confirm that holding the lamp still disables gravity and skips link updates, and that releasing it restores both.